The invoice-line data access class in Beltatra.FACT.DAL is hard to read. Nearly every guard is written as a throwaway local boolean (flag, flag2 … flag5) that is assigned and then tested once. The article-count helper also copies its argument through two pointless locals before putting it in an array. This clutter hides the real conditions when someone reviews or debugs the invoice and delivery-note queries. I want those conditions written inline, so each check can be read where it is made. Behaviour, SQL text, messages and return values must not change at all.

Almost every method in this class follows the same pattern. A condition is computed into a local bool named flag, flag2 and so on, and the next line tests that local with an if. Examples are `_FacturaNumero < 1L`, `_tipo != LineaAlbaranTipo.Todas`, `!resultVO2.Ok` and `_ids.Length == 0`. None of these locals is read a second time. In `AlbaranLineasContarPorArticuloCodigo`, an int num set to 0 and a string text copied from `_ArticuloCodigo` exist only to write `array[num] = text`. The result is noise. A reader has to jump from the if back to the assignment to learn what is being checked. The numbered names also clash confusingly across methods, because flag3 means different things in different places.

My plan is to put each condition straight into its if. Each name is used exactly once, right after it is assigned except in one method family, and every condition has no side effects: a comparison, a negation of an `Ok` property, or an array length check. So moving them inline cannot change when anything is evaluated. The one case to look at is the `ListadoPor…YTipo` family. There the flag is computed before `ResultVO<…> result;` is declared. Moving the test below that declaration does not matter, because a declaration with no initializer runs no code. For the counting helper, writing `array[0] = _ArticuloCodigo` is the same store.

I considered a bigger cleanup. Examples would be merging the three nearly identical invoice-number query methods, or pulling out the repeated TransaccionIniciar2/Resultado/TransaccionFinalizar2 sequence. That is tempting, but it moves logic between methods and could alter transaction or error-return order. I am keeping this change to a mechanical edit so it can be reviewed line by line. The existing comments, such as the one about the server-year filter and the one about ListadoPorTipoActivo filtering only on Activo, stay where they are.

The things that must not move are the edge behaviours the comments describe. An invoice number below 1 still returns Ok false with the message "Factura numero no válida" before any database work. An empty `_ids` array still returns Ok true without opening a transaction. `Todas` still adds no Tipo filter, and other values still add ` AND (Tipo={0})` with the enum's int. The early returns must stay in the same order. A failure to start the transaction returns first, then a conversion error from `ubConvert.Resultado()`, then a finalize failure, each wrapped in the same ResultVO constructors. I have to be careful not to flip a negation while removing the locals, because the pattern alternates between `<`, `!=`, `==` and `!`.

Nothing outside this file needs to change. Only method bodies are touched, so the public signatures and defaults stay the same, including `TransaccionVO _tx = null`. Callers in other layers compile unchanged.

A test should pin down the branch outcomes rather than the internals. An invoice number of 0 or below should give Ok false and the exact message. An empty id array should give Ok true with nothing processed. Each `…YTipo` method given `Todas` should produce the same query as the untyped listing. For the invoice listings, I would check that the generated SQL text keeps its type suffix for a non-Todas type. The article-count method should pass its code through to `ContarRegistrosPorWhere` with the `Codigo=@xArtCod` filter.